In the label editor's preview, the text colour is parsed into a `text` local well before it is used. The `Color text` name also sits awkwardly next to the `_text` string it tints. I want the colour parsed right where it is applied, with the preview looking exactly the same as before.

Right now the preview code parses `_textColor` into a `text` local, falling back to white. The horizontal box, the icon rect and the icon sprite draw all happen in between, and only then is `text` assigned to `GUI.contentColor` for the `_text` label. That local exists only to be used once. Its name is close to `_text`, the string being drawn, which makes the block harder to read. The icon colour is already parsed inline in the `DrawSprite` call, so the two colours are handled inconsistently.

I plan to drop the local and call `ChestLabel.ParseColor(_textColor, Color.white)` directly in the `GUI.contentColor` assignment. The parse is a pure call on the same field with the same fallback, so moving it later only changes when it runs, not what it returns. The save and restore of `GUI.contentColor` around the label stays as it is. The same inlining of single-use locals fits a few other spots: the drag scale, the vault access check and the fit width. A quick check that the preview colours still match the chosen hex, and fall back to white on bad input, should be enough.